Report filters keep their warnings as a filter-only warning type, which does not match the reporting warning type that callers of the reporting API expect. Filter warnings should be usable as report warnings and should display as text the same way as before.

Right now the filter base class defines its own Warning class with a Source and a Message. Its ToString prints "Source: Message", or just the message when there is no source. The reporting Warning in Lantedor.Synergis.Common.Interfaces.Reporting has Title, Message and IsBlocking, and it has no ToString override. Callers such as 049's filters want the filter's Warnings collection to hold reporting warnings. So I plan to make the filter Warning derive from the reporting one, passing the source in as the title and IsBlocking as false, and keep Source as a read-only alias for Title.

The display text should not change for anything that binds to or prints these warnings. So the base class gets the same ToString: the message alone when Title is null or empty, otherwise "Title: Message". A test should check both branches, and that a filter warning built from a source prints exactly what the old class printed. The header comment on the reporting file should also say that 049 relies on it.